The magic girl activity's buy panel needs test coverage for extra challenges on a day when some have already been bought. Each further buy should cost more the more have been bought that day. The panel should show the total in red and refuse to confirm when the role cannot pay. Confirming with no quantity chosen should give a tip asking the player to choose one. The anniversary panel's mall button tip should also be pinned as absent once the panel settles. Without this, a player could be shown a wrong price or be allowed to overspend.

The existing magic girl test logs in with a state where no extra challenges have been bought today; the third argument to the MagicGirl helper is 0. It then checks the remaining count, that the awardPanel and buyPanel are closed, and goes straight to a challenge. Nothing covers the buy panel. The pricing rule, where the n-th buy of the day probably costs n times ten diamonds, and the affordability check are untested. That leaves room for a wrong total or for an enabled confirm button the role cannot pay for.

I am raising that argument to 7, which I read as seven buys already made today. With that, the next two buys are the 8th and 9th and cost 80 and 90, 170 in all. The comment records this so the expected number is not magic. I still need to check in the helper that this argument really is the day's buy count, and that the role LoginToIndex(5, …) creates holds fewer than 170 diamonds. The test relies on both.

The flow I want pinned starts with opening the panel through addNumBtn1 and pressing okBtn at zero quantity. That should only raise the tip "请先选择购买数量" and send nothing. Pressing addBtn twice should then make descTxt read "购买 2 次, 花费 [FF0000]170". The red colour code marks an unaffordable total, and okBtn's UIButton should be disabled. Cancelling must close the panel cleanly, because the rest of the test expects the challenge flow to open the awardPanel as before. Checking the exact string pins the quantity, the summed escalating price and the colour together. It is stricter than checking the cost alone and catches a price that ignores earlier buys.

The edge cases are the zero-quantity confirm and the boundary where the running total passes the role's diamonds. The panel code, which lives elsewhere, may need to count from the day's purchases, sum per-step prices and not just multiply. It also needs to gate isEnabled on the balance. I should confirm there that the colour switches only when the role cannot pay.

In the anniversary test I am folding the mallBtntip check into the same Play.Until that waits for dayTip2 and dayTip3 to disappear. The tips settle after data arrives, so a separate immediate assert could race with the refresh. Waiting on all three at once keeps the test stable. It also pins that the mall tip is not shown when nothing there calls for attention.